The receivables screen no longer builds. Its two acquirer lookups, one for the Pix field and one for the card field, open the acquirer search dialog with extra named options that the dialog does not appear to accept. Both lookups should work again with their current filters. The Pix field should list only Pix acquirers and the card field only non-Pix ones, so one acquirer cannot fill both fields.

Both lookup methods build `AdministradoraCartaoUI_Search` with the start filter and a `FiltrarTipoPix` value. They also pass `pAutoSearch: true` plus a `pIsCartao` flag, true for the Pix call and false in `callSearchAdmin_Cartao`. The constructor probably takes only the filter string and the Pix filter. So these named arguments match no parameter and compilation stops here. The same kind of mismatch shows up in other screens this round: `config:` vs `configSaidaOrOs:`, `isVendedor:` vs `onlyVendedores:`, and an extra `habilitEspecie_separadoPix:` on the same dialog. Those point to call sites out of step with the dialogs, not to a dialog missing options.

I'll drop the two named arguments and keep `SomenteTipoPix` and `FiltrarSomenteSemTipoPix` exactly as they are. That preserves the split the nearby comment describes, which also applies on LostFocus. Adding `pAutoSearch` and `pIsCartao` to the dialog instead would touch shared UI only to satisfy two call sites. I still need to check whether the dialog searches on open by default, since auto-search was the intent of the dropped flag. A manual check should confirm that the Pix lookup lists only Pix acquirers, the card lookup lists only non-Pix ones, and the chosen acquirer lands in the right field.